Three problems in the exchange application view model. Undoing an Application change puts the value back, but the editor's changed state does not follow it. When mailbox profiles are filled in for advanced mode, only the first profile editor is set up for advanced mode and the current Exchange version. Resizing with an empty profile list should not fail. All profile editors should end up consistent.

The undo action for the Application property restores the field and writes the old value back into applicationSpecificRequirements under Resources.ApplicationKey. It then raises OnPropertyChanged, but it never asks exchangeViewModel whether the dictionary still differs from its baseline. So after an undo the modified state can stay stale. I will call exchangeViewModel.CheckIfValueChangedInDictionary inside the undo action, before the notification, so the restored value is already in place when it runs.

In the advanced-mode branch, items are added to ExchangeApplicationParametersViewModels and NumberofMailboxProfiles is then set to the list count. Because the sizes match, the resize logic takes its equal-count branch, and that branch refreshes only the first editor. Rather than change the meaning of that branch, I will call ChangeExchangeVersion right after the count is set. The intent is for it to reconfigure every editor; I still need to confirm that it really walks the whole list.

The equal-count branch is a plain else. It probably indexes the first editor, so with zero profiles on both sides it would touch an empty list. I will make it an else-if that requires currentCount > 0.

Tests should check three things: after undoing an Application change, the changed flag matches the restored value; after loading advanced mode, every editor reflects the current version; and a resize at zero profiles does not throw.